The generated interop wrappers, such as the DeviceState3 property getters, no longer build against the current IL2CPP interop API. The exception argument of il2cpp_runtime_invoke is now an out parameter, but these call sites still pass it by ref. The files also carry using directives for namespaces they no longer use. The wrappers should compile cleanly against the current binding, and each getter should still return its value or rethrow a native exception exactly as it does today.

Each getter in DeviceState3 works the same way. It checks that the wrapper is still alive, zeroes a local IntPtr exc, and resolves the real method through il2cpp_object_get_virtual_method so a native subclass's override runs. It calls il2cpp_runtime_invoke with exc passed by ref, and then hands exc to Il2CppException.RaiseExceptionIfNecessary before it unboxes the struct or wraps the array pointer. The binding probably now declares that last parameter as out, and the native side always writes it, so every ref call site is a compile error. The fix is to pass exc with out, and likewise for exception in the deviceCount wrapper and intPtr in ActorDirectionController.

I keep the existing IntPtr.Zero and default(IntPtr) initializers even though out makes them redundant. Removing them would spread a cosmetic edit over every wrapper and change nothing at run time. Adding a ref-taking overload in the binding would avoid touching the callers, but it would keep two signatures for one native call. Only the passing mode changes. The virtual lookup, the exception check before the result is read, and the unboxing or pooled array wrapping all stay as they are. While I am in these files I also drop the Il2CppInterop.Runtime.Injection import, and Il2CppInterop.Runtime.Attributes where it appears, since nothing in these files uses them.

The same ref-to-out edit is needed at every other il2cpp_runtime_invoke call site, including constructors and the non-virtual invokes. The remaining generated files probably still need a search for leftover ref uses. A test should check two things. First, the project builds. Second, a getter whose native method throws still surfaces a managed exception before the result is touched, while a normal call still returns the unboxed value, or null for a null native array.